Three things misbehave when the Outlook add-in handles mail. First, the notice that a user has reached their mail limit is checked against the wrong configured limit: unregistered users are measured against the light-user setting and light users against the unregistered setting, so the notice shows at the wrong moment or not at all. Second, removing the quoted original-message block cuts the wrong length, leaving stray text or eating real text. Third, preparing the copy of a mail for translation fails. All three should behave correctly.

The post-send notice appears in three places in this file, and the same pattern is in another file. Each time, the branch for an unactivated user (`IsActivatedUser == false`) compares `UsageCount` with `pTransConfig.MailsPerMonth`. The branch commented "Check for Light user" compares it with `TempRegisterRequestCount`. Another file has a comment saying light users are compared with `TempRegisterRequestCount` "the reverse of their pre-check". So the two settings are swapped against the check made before sending. I am swapping them back in all three places here: unregistered users get `TempRegisterRequestCount` and light users get `MailsPerMonth`. The other file gets the same fix, so every site uses one rule. The comparison stays as equality, so the notice still shows once, on the send that reaches the limit. I am not changing when it fires, only which limit it is compared with.

I am not pulling the branch into a shared helper for now. The block is repeated and a helper would be cleaner. But these sites sit in different methods and files, and a small, matching edit at each one is easier to review. Folding them together can come later.

The marker stripping finds a begin phrase and then computes `EndTagIndex1`: the index of the end phrase plus that phrase's length, minus one. Today the lengths are crossed. The "End of the original message" branch adds the length of "******End TALNOLIA******", and the TALNOLIA branch adds the length of "End of the original message". The two strings differ in length, so the cut overshoots in one branch and falls short in the other. Each branch should add the length of the phrase it actually searched for. The comment above the branch says "the other end phrase", which describes the bug, so it needs rewording to say "that end phrase". One edge case I am leaving alone: if the end phrase is missing, `IndexOf` returns -1 and the sum gives a wrong index. The code after this point still needs checking to see how it guards that.

The translation copy does `(CMailItem)this.Copy()`. In another file, `MailItem.Forward()` now needs `.NETMailItem` to reach the Outlook object. That suggests the wrapper's methods hand back the underlying Outlook item, or are being reworked around it. If so, `Copy()` probably returns a raw `Outlook.MailItem`, and the direct cast to the wrapper type would throw. The fix is to cast to `Outlook.MailItem` and build a new `CMailItem` around it. The following assignments to `To`, `CC` and `BCC` then go through the wrapper as before. I still need to confirm what `Copy` returns on this class, and whether the new wrapper has to be uninitialized after sending so the COM object is not held.

There are probably other places that cast the result of `Copy` or `Forward` straight to a wrapper. I should search for them, because the same failure would appear there.

Tests should pin down the following. For an unactivated user, the notice fires exactly when `UsageCount` equals `TempRegisterRequestCount`. For an activated user, it fires exactly when the count equals `MailsPerMonth`. It should not fire when the count matches the other setting, and these should be tested with the two limits set to different values so a swap would be caught. For marker stripping, bodies containing each pair of phrases should come back with exactly the block removed and the surrounding text intact. For the translation copy, it should produce a wrapper whose recipient is the central-site address and whose CC and BCC are empty, without throwing.